The fisheye display setting is read from the registry with ImageCorrectID values that every caller must cast to int. These IDs should be usable directly as the integer codes stored in the registry, so call sites stay short and consistent with the other monitor code.

Right now the monitor settings loader calls pClsRegAccess.getRegData for "FisheyeDisplay" and casts three ImageCorrectID members to int: DISABLE twice and QUAD_PTZ once. My reading is that these are the default, the lower bound and the upper bound, though I still need to confirm that order in getRegData. The int result goes straight into returnValue.CropStyle. Because ImageCorrectID is probably being reworked elsewhere to hold plain integer codes, or getRegData is gaining a form that takes these IDs directly, the casts become redundant noise. I'll drop them here rather than keep them out of caution.

The key constraint is that the numeric codes stay identical. Values already saved in the registry must still map to the same correction mode. The DISABLE..QUAD_PTZ range also only works if QUAD_PTZ remains the highest code. Any other places that cast ImageCorrectID, or compare CropStyle against it, probably need the same cleanup and a check that they still compile. A test should cover three cases. A missing registry key should give DISABLE in CropStyle. A stored QUAD_PTZ should come back unchanged. A value above QUAD_PTZ should be handled the way getRegData already handles out-of-range data.